Two print handlers each carry their own copy of the Mono/CUPS workaround that rescales printed pages so text, lines and images land in the preview's 1/100-inch units. I want that fix defined once and shared, so it cannot drift between the two handlers.

Right now each pd_PrintPage begins the same way. When the sender's PrintController is not a preview, it sets e.Graphics.PageUnit to Point and applies ScaleTransform(0.72f, 0.72f). The reason is that Mono's CUPS PostScript output places text in points instead of 1/100 inch. The two copies are identical today. Still, any later tweak to the scale factor or to the condition would have to be made twice, and missing one would make that report print at a different scale from the other.

Common already holds the loader's static helpers, so I'll move the block there as a method taking sender and the PrintPageEventArgs. The Japanese explanation goes with it as the doc comment. Both handlers must call it first, before they read MarginBounds or draw anything. I'll use fully qualified System.Drawing names so Common's usings stay as they are. The preview path stays untouched. A test should confirm a real print job gets Point units with the 0.72 scale, and a preview job gets neither.